Property updates from buffs can refer to a unit that is no longer registered, for example one that has died or been removed. Today this breaks the battle info handler. After the battle info manager is destroyed, it also keeps receiving these buff events. Property updates should skip missing units, and the manager should stop listening once it is gone.

In ReceiveUpdatePlayerPropertyInfo I loop over PropertyUpdateInfo entries and look up Target with UnitManager's GetUnitByUID(UpdateInfo.PlayerId). The later code uses Target without checking it, so a UID for a unit that is already gone probably throws partway through the loop. Skipping that entry with continue, rather than returning, keeps the remaining updates in the batch working. I check before fetching Trigger, since nothing is needed for a missing target.

The destroy method already unsubscribes from BaseCommand's GameHurtInfoBroatCast and GameCureBroatCast. It does not unsubscribe from BattleBuffManager's GameUpdatePlayerProperty, which this handler probably subscribes to elsewhere. So a destroyed manager stays referenced and its handler fires. I add the matching -= there. One thing still needs a look: whether BattleBuffManager.GetInstance() can be null during teardown.

A test should send an update batch with an unknown PlayerId followed by a valid one, and check that the valid one is still applied. It should also check that no handler runs after the manager is destroyed.